The rule for whether two object scripts count as the same is written twice. Once it is in the schema comparer, and once in the operation that sorts result items into local and remote changes against base objects. Both copies ignore white space and can ignore case. If either copy changes, the two paths will disagree about which objects are equal. Both need to apply one rule.

Right now this class has its own private SameScript. It reads IgnoreCase from links.Options.SchemaComparisonOptions, normalizes both DDL texts with SchemaComparison.Normalize, and compares them either ordinally or ignoring case. Compare in SchemaComparison does exactly the same inline, with its own ignoreCase flag. This class only reaches SchemaComparison.Normalize because that method is internal. The result is that the two paths keep the same rule in two places.

I'm moving the whole check into SchemaComparison as an internal static SameScript that takes both objects and the options. Compare will call it, and Normalize can become private. Here I remove the private helper and fetch the options once, before the loop, since they do not change per item. A null options value must still mean case-sensitive, and the new method handles that just as the old helper did. A test should check that an item whose source differs from its base object only in white space, or only in case when IgnoreCase is true, goes to remote. With IgnoreCase off, a case difference should not match.